Error messages shown to the user come in mixed shapes. Some read "Error in action Cmp: Specified cast is not valid.", some put the detail after a newline, and some end with a stray ": " and no detail. Every error report should look the same: an "Error:" caption, then a headline, then the detail on its own line. Users can then read errors reliably, and tests can assert them exactly.

Right now each error path builds its own string. Some join a headline and the exception text with ": ". For Unknown operator errors the headline already contains "\nUnknown numeric operator =>" and then ": " is still appended, which leaves a dangling ": ". Goto, download and start messages do the same. I want one shape everywhere: the caption "Error: ", then the headline, and only when there is detail, a newline and the detail. An empty detail then adds nothing at all, which is why "Can not go to action Nowhere" and "Can not download the app" no longer end with ": ". Cast failures and CHECK messages like "Too many" move onto the second line.

This means updating the expected messages across the test suites, not only this one. The action-error theory here keeps the same props and stop actions; only the text changes. Tests should pin the exact full string, including the caption and the single newline. They should also pin that an empty detail leaves no trailing separator. Whether the stop or jump behaviour changes anywhere else still needs checking against the other suites, such as Sync and CheckVersion.